The mesh component misbehaves in a few ways. After the background meshing finishes, it updates its message, runtime messages and preview, and expires dependants, all from a worker thread, which can leave the canvas inconsistent or crash Grasshopper. On machines whose decimal separator is a comma, the mesher receives numbers like "0,001", and node coordinates are parsed the wrong way. A curve or surface that does not convert to a Brep throws a null reference. With no geometry connected, a pending menu request lingers. Meshing should behave correctly whatever the thread or the locale.

Right now SolveInstance hands RunExe to Task.Run. The comment already says everything after that runs on the thread pool. RunExe sets ghmsh.Message, calls OnDisplayExpired, calls AddRuntimeMessage (in the success path, the "缺少网格生成组件" path and the catch), and finally calls RestartLoadSupport. Grasshopper's document and canvas are not meant to be touched off the UI thread, so expiring dependants from there can collide with a solution that is already running. Even on the UI thread, the synchronous RestartLoadSupport calls inside SolveInstance (in the "already exists" branch and the unarmed reload branch) expire other objects while this solve is still in progress. That is also wrong, because dependants should be expired only after this solve has ended.

I don't want to restructure the job around an async pattern or a schedule-solution callback. I'll marshal each UI-facing piece through RhinoApp.InvokeOnUiThread instead. The heavy work, which is running the mesher and Createxml, stays on the worker. The message updates, runtime messages, preview refresh and RestartLoadSupport get posted back through several InvokeOnUiThread calls. For the two in-solve RestartLoadSupport calls, posting through InvokeOnUiThread queues them, so they run after SolveInstance returns and not re-entrantly. The catch block has to capture e for the lambda, which is fine. sucMessage, meshxmlInfo and fullprojectpath are locals captured by the closure and are read-only by then. The slider poller and the Ameba component's ExpireSolution have the same off-thread problem, so I'm fixing those the same way in their own files.

The culture bug comes from string interpolation. The comment admits that {1e-3} turns into "0.001" only where the separator is a point. size also goes into the command unformatted. FormattableString.Invariant covers all three MeshCmd variants without touching the format strings. On the reading side, Createxml uses plain double.Parse for node coordinates, and those come out of a .msh file that always uses points. So I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I should also check whether Createxml parses any other doubles or writes numbers into mesh.xml with the current culture. I'm not changing those here, but they still need a look.

The null problem comes from the way brep gets filled. GH_Convert.ToBrep can fail and leave brep null, and then brep.IsSolid throws for a curve or surface input. Switching to brep?.IsSolid == false makes the null case evaluate as false, so that branch is skipped instead of throwing. That is a behaviour change: the question is whether a non-convertible curve should still take the planar-surface branch. For now, skipping it is better than crashing, but it's worth checking whether such inputs then fall through to a sensible path.

When no geometry is connected, CreateMesh gets zero sizes and a null brep. If updateFlag is still armed from a menu click, it would try to mesh nothing. Clearing updateFlag before that call drops the click, so that path only reports or reloads an existing mesh.xml, which is what the comment already promises.

A test should run the full meshing flow under a comma-decimal culture and check two things: the command string contains "0.001", and the parsed node coordinates match the file. It should also confirm that Message and runtime messages update without cross-thread exceptions. A curve input that can't become a Brep must not throw. A menu click with no geometry must not start meshing and must leave an existing mesh.xml untouched.